When a segment is refulfilled, the villagers freed are simply the first ones in the list, whether or not they were satisfied. If unsatisfied villagers come first, some satisfied villagers stay locked. Refulfilling should free the intended number of satisfied villagers, wherever they sit in the list.

RefulfillSegment first resets every villager: it zeroes tempWillinessToPay for both players and clears each purchaseSet. It then computes floor((villagers.Count − GetVillagerLeft().Count) × percentage) and sets isSatisfied to false on segment.villagers[0..length). Because it uses raw list positions, an already unsatisfied villager at the front uses up one slot, and a satisfied villager further down is never freed. The existing match test satisfies villagers 0 through 6, so the satisfied ones happen to sit at the front and the bug stays hidden.

I will take the satisfied villagers with FindAll before the loop and index into that list. This must happen before any flags change. Length is derived from Count minus GetVillagerLeft, which is probably the same as the number of satisfied villagers, so the indices should stay in range. I could skip unsatisfied entries with a separate counter, but a filtered list is easier to read. I will also fix the doc comment. In the test, I will satisfy villagers 1 through 7 so villager 0 starts unsatisfied. The test should then check that every villager is free again, with empty purchase sets and an empty saleQueue.